On the rates screen, if a table has exactly one row and I clear that row's date while manually editing, saving goes through without complaint and the saved date is lost. A table with a single row should be refused the same way any other row without a valid date is. The user should see the "enter a unique date" message, and the row already saved should stay in the database unchanged.

IsValidDateCell returns true as soon as Rows.Count == 1. It does this before it parses the value at all. So a lone row with an empty or unreadable date passes validation and gets saved. The one-row shortcut only makes sense for the uniqueness comparison, so I'm moving it after the parse. An empty or bad date then fails first, and a valid date in a single row still has nothing to clash with. The second problem is Mono. It validates only a cell that is in edit mode, while .NET validates every cell it leaves. If the user clears the value and presses Save, the current cell may not be in edit mode, and setting CurrentCell to null would skip validation. Before clearing CurrentCell I'll call BeginEdit(false) when the current cell's Value is null. I'm limiting this to empty cells because putting a filled cell into edit mode would make it parse again on leaving.

The test should set up a one-row table. It adds a row with a date and a rate, saves, re-enters edit mode, and nulls the Date cell as the current cell, then saves again. It should assert that the NEED_TO_ENTER_UNIQUE_DATE message appears and that InterestRSRates still holds a single row dated 2018-01-01.